The traffic car script stores its starting speed in a private field whose name says "real" even though the value is a raw driving speed. A comment even has to warn readers that the name is misleading. A debug message that fires when a list lacks the targeted element also contains a typo ("doesn'data"). These mismatches make the speed logic harder to read and the log harder to search. The wanted outcome is that names, comments and log text say what they mean, with no change in behaviour.

The traffic car keeps a field `_initialRealDrivingSpeed`. During setup it is assigned from `CurrentRawDrivingSpeed`, after the optional random scaling between 0.90 and 1.10. The comment there says "Despite its name this holds the raw start speed". The field is then used in three places. The reset path restores `CurrentRawDrivingSpeed` from it. The back-smash check stops braking while the speed is at or below it. The acceleration check adds `Time.deltaTime * accelIntensity` only while the speed is at or below it. So every use treats it as a raw speed, and the word "Real" is simply wrong. It could lead someone to compare it against a converted speed by mistake.

I rename the field to `_initialRawDrivingSpeed` to match `_currentRawDrivingSpeed`, and update all four references. The apologetic clause in the comment goes, leaving only its description of what the value does. I prefer this to keeping the name and strengthening the comment: the comment only helps at the assignment, while the misleading name shows up at every comparison. The field is private, so the rename stays inside this class. I should still grep the project in case anything reaches it by name, such as serialization or reflection, though a private non-serialized field probably isn't.

In the same file the `Debug.Log` text "List doesn'data contain targeted element" becomes "List doesn't contain targeted element". This changes only the log output. Tests don't need new assertions. Existing behaviour around the reset speed, the acceleration cutoff and the back-smash braking release should stay identical, and a quick play check that cars still accelerate back to their start speed is enough.